When ledgers are imported from a spreadsheet, the REG TYPE column the user filled in gets thrown away. Any row with a valid GSTIN is forced to "Regular", and any row without one is forced to Unregistered. Composition and other registration types therefore come out wrong in Tally. The GSTIN should only decide the registration type when the sheet leaves it blank. Any value the user did give should be kept, written in Tally's accepted spelling.

Today the GSTIN loop treats registration type as a side effect of the GSTIN check. If the GSTIN is present and passes StateManager.IsValidGSTIN, the code fills the state from ExtractGstinDetails and then writes the hard-coded string "Regular" into the REG TYPE column. Otherwise the else branch writes TallyRegistrationTypes.Unregistered. Both branches overwrite the cell whatever the sheet held. That is the bug: a user who marks a party as Composition loses it, and so does anyone whose GSTIN is missing or malformed but who typed a type by hand.

I'll compute validGstin once and keep the state fill under it. I'll move the REG TYPE handling out of the if/else into its own block that runs whenever regTypeMapping exists. If the cell is null or whitespace, it gets TallyRegistrationTypes.For(validGstin). If the cell has a value, it goes through TallyRegistrationTypes.Normalise. The comment there says the voucher path already puts the value in Tally's spelling this way, and this matches it. Calling For(validGstin) also drops the literal "Regular" in favour of the shared constants. I still need to confirm that For returns the same Regular value Tally expects, and how Normalise treats spellings it doesn't recognise.

Tests should cover:
- a blank type with a valid GSTIN becomes Regular;
- a blank type with an invalid or missing GSTIN becomes Unregistered;
- a given "composition" survives a valid GSTIN and comes out in normalised form;
- a whitespace-only cell counts as blank.